The game-select download item no longer fits the shared client code. It still uses the old game-name enum, the old download-list call, the old message-box helpers and the old localization lookup. It also points the download prompt at an answer handler that does not exist, so confirming a download does nothing. I want the item to build against the current GameManager, message-box and LocManager APIs. Pressing OK on the prompt should switch the item to its download view and run the caller's start callback. Cancel should leave the item unchanged. Other code should be able to ask whether this item's download was confirmed.

Today the item reads its game identity from the serialized `m_EnGameName`, typed as `EN_GAME_NAME`. If that is unset, it parses the GameObject's name as an int and accepts it only when it is above the current value and below 1019. Otherwise it falls back to `End`, which hides the download UI. `IsDownload` checks the object name against `GetDownloadList()`. When the status is `NeedDownload`, a click builds a message box through `SelectPanelParent.AddMessageBoxAsM` and fills it with `SetInfo`, using `Protocol.EnMessageBox_Type` and `LocManager.Get(Define.KEY_DOWNLOAD_PROMPT_TITLE)`. It passes `OnCallbackType` as the answer handler, but nothing in this class defines that handler.

The rest of the client has moved on, so this file is out of step with it. Other pages now create boxes with `mn.bax(mn.zt(), false)` and call `ShowMessage` with `MessageBoxType` and `GetText(LocKey...)`, and the answer arrives as a `MessageBoxResult`. I will use the same calls here rather than keep a local wrapper. Having one way to open the prompt makes this box behave like every other page's. The game-name field moves to the enum type named `mr.a`; that name is unclear, but it is what the rest of the code now uses for game names. The download list comes from `GameManager.GameNames`. I still need to check that `mr.a` has an `End` member and keeps the same integer values, because the 1019 bound and the int cast rely on that. I also need to check that `GameNames` holds the same strings the exact-name match expects.

The missing handler is the real behaviour gap. I will add `OnCallbackType(MessageBoxResult)`. On OK it sets `_bIsDownloadInitiator`, calls `DoItemStartDown(0)` to switch to the download view, then invokes `_tryDownloadCallback` if one is set. On any answer it clears `_tryDownloadCallback`, so a stale callback cannot fire on a later prompt. I will make `DoItemStartDown` internal so whatever drives progress elsewhere can advance the view. Because it returns early unless the status changes, calling it with 0 on confirm should not reset a view that is already downloading. I will also add `IsDownloading()`, which reports `_bIsDownloadInitiator`, so callers can ask whether this item started a download.

That flag is a known weak spot. Nothing in this class ever clears it, and the client has no downloader that signals completion. Once confirmed, `IsDownloading()` stays true for the object's lifetime. I will note that in its summary rather than invent a completion path, and anyone relying on it should be aware of that.

Edge cases stay as they are. If the message box fails to create, the start callback is never stored and the click still reports handled. A Cancel leaves status and flag untouched and only drops the stored callback. The item with no valid game keeps hiding its UI and applying the `NeedDownload` view. Callers of `UIMessageBoxPage.ShowMessage` and `LocManager.GetText` in other pages are changing alongside this, so signatures should line up. I will still check that `MessageBoxResult.OK` is the value the box passes on confirm.

A test should open the prompt on a `NeedDownload` item and answer OK. It should then assert the status is `StartDownload`, `IsDownloading()` is true, the start callback ran exactly once, and the stored callback is cleared. It should answer Cancel and assert no callback, no status change and `IsDownloading()` false. It should also confirm with a null start callback without error, and check that `IsDownload` matches names present in `GameNames`.